If I pick a photo on the edit-profile page, leave, and open the page again later, that old photo is still sent with every save. It should only be sent from the page where it was picked. Pressing back on this page should also close only this one page.

SelectedBytes is static, and its comment says a picked photo stays set for every later EditProfile instance. So a new page quietly re-uploads a stale image on save unless the user picks another one. I'm keeping the field static, since other code in the page probably refers to it that way. Changing it to an instance field would mean checking every use. Instead, the constructor clears it first, before the try around InitializeComponent, so it is reset even if initialization fails. I'll also update the doc comment so it describes the per-page lifetime.

The back-press handler in the same file calls Navigation.PopAsync and then returns false. Returning false probably tells the platform to run its own back navigation as well, which can pop a second page. Since the handler has already navigated, it should return true. The catch branch needs a look to decide its return value.

Tests should check two things. First, pick a photo on one EditProfile, open a fresh one, and save: no bytes should be sent. Second, one back press should remove exactly one page.